The cursor variable in the method that links machine-cut parser rules into a chain has a vague name, `templ`, so the linking loop is hard to follow. It should say that it tracks the most recently linked rule. Behaviour must not change.

The method takes `parsers[0]` as the head and keeps it in `ret`. It removes that entry from the list, then walks the remaining parsers. On each pass it sets the cursor's `Next` to the current item and moves the cursor onto that item, so every rule points to the one after it. The cursor is called `templ`, which says nothing about its job. It always holds the tail of the chain built so far. I will rename it to `lastRule`; the loop's logic and order stay the same.

This is a rename only. I am not restructuring the loop, for example by indexing pairs, because the existing comments about the head and the terminator already describe the current form. The sibling chain builders get the same treatment so they read alike: `lastRule` in the twin method, `nextRule` for a loop variable, and clearer local names in the cut and curve-loop code. The existing tests should cover this. It would still be worth checking that the chain links the rules in list order and that the head never points to itself.